The private helper in the Google Drive client that turns a Drive API JSON response into a DriveFile object is named ReadFile. That name suggests it reads a file's contents from Drive or from disk, which is misleading in a class that also uploads and downloads file data. Anyone reading the folder-selection, folder-creation or upload code can easily misread what it does. The helper should carry a name that says it parses a Drive file metadata response. Its behaviour and every caller's behaviour should stay exactly as they are.

Today a private static helper called ReadFile takes a JSON string. When the string is null it gives back null. Otherwise it deserializes the string through BackuperService.Deserialize into a DriveFile and checks that the result is non-null and has a non-empty Id. Its callers all pass it the response body from Send. These are the lookup of a typed folder id when a destination folder is resolved, the POST that creates a folder, and the multipart upload. It never touches file contents; it only interprets API metadata. So the name is the whole problem here, and nothing is broken in the logic.

I'm renaming it ParseDriveFile, which says what it does: parse a response into a DriveFile. The other names the code suggests are weaker. "ReadDriveFile" still sounds like I/O, and "Deserialize" would be confused with BackuperService.Deserialize. The method is private static, so the rename stays inside this class. I update the definition and the three call sites, which are the folder lookup, the folder creation and the upload. I should still search the class for any other use of ReadFile, such as a download or listing path, so nothing is left pointing at the old name. Reflection or string-based lookups on a private helper are unlikely, but a quick search rules them out.

The body stays exactly the same, including the null pass-through and whatever the branch does after the missing-Id check. No edge case changes. Tests don't need new assertions. The existing behaviour is worth keeping covered, though: a null response yields null, valid JSON with an id yields a populated DriveFile, and the missing-id path behaves as it does now. A clean build plus the current tests is enough to confirm the rename.